The database form's window title in Backup and Show Current modes is picked once, as Arabic or English, when the mode is applied, and it never changes after that. If the interface language changes while the form is open, the title stays in the old language while other localized captions follow along. The title should follow the active language the way other bilingual captions do.

When the mode is applied, frmDatabase sets Me.Text through SwitchStrings. That picks one language's string right then and stores it as a fixed string, so the window title keeps whatever language was active at that moment. The same pattern exists in frmAllReceive_Spend, and I'm changing it there in the same way. That form already assigns a DualStrings to lblAgent.Caption, so a Caption property taking DualStrings is clearly the project's way of keeping both language variants. The form presumably exposes the same property, and it probably handles the language switch itself. I still need to check that Caption on the form base class actually writes through to the window text and updates when the language changes. If it only stores the value, the title could end up blank.

I'm keeping the change narrow. The Backup and ShowCurrent branches get Me.Caption = New DualStrings(...) with the same Arabic and English strings as before. The labels such as lblFileName and lblTip still use SwitchStrings. Converting them too would make sense, but it is a separate step. The other mode branches that don't set a title stay untouched. A test should open the form in Backup mode and in ShowCurrent mode, check that the title matches the active language, then switch languages and check that the title updates.